The KML importer has stopped building against the reworked feature and geometry model that the new vector import/export and the feature-layer changes rely on. Some type names it uses are now ambiguous, a nesting field it relies on goes by a different name, and style groups no longer report their size the way the importer expects. KML import needs to compile again and behave exactly as before: the same nested folder and layer structure, the same geometries (including multi-tracks and multi-geometries), and no style group attached when a KML style yields nothing.

The converter turns a SharpKml document into our own model. It pushes each new layer onto a static stack while it converts the features of the root or a folder, and pops it in a finally block. It maps KML coordinates to points, geometries to our geometry types, multi-tracks to a set of line strings, and styles to a style group, returning null when that group ends up empty. None of that logic needs to change. What breaks is the naming around it.

The bare name Geometry in the return types of ToGeometry, ToTrack and ToGeometries probably no longer resolves to our data type. The code sits inside namespace TalsaTor.Kml, so a TalsaTor.Geometry namespace would be found before any type brought in by a using directive. I'm writing Data.GeometryModel.Geometry out in full, the same way the file already writes Data.GeometryModel.Point and LineString. CoordinateCollection in ToPoints probably collides with a type of the same name brought in through one of the imports, so I'm writing it out as SharpKml.Dom.CoordinateCollection. I could add using aliases at the top of the file instead, as the new vector code does. But full names at these few sites match what the file already does and leave the usings alone.

The stack is now s_folderStack, so the push and pop in both the root conversion and the folder conversion use that name. I still need to check that the declaration and any other readers of the old name in this file line up. The style group no longer gives its size directly; its items are reached through Collection. The empty check therefore becomes styleGroup.Collection.Count == 0, and it still returns null in that case. Other places that count style groups probably need the same edit.

A test should import a KML file with nested folders and check that the layer tree mirrors the folders. That also shows each push is matched by a pop. The same file should include a gx multi-track and a multi-geometry, and both should come out as combined geometries. A style with only empty parts should leave the feature with no style group, and a style with a label should produce one.